In the expert retrieval panel, the product-type dropdown can go out of step with the product dropdown. Choosing a product can fill in the types of a different product, because the code pairs them by position in a dictionary and not by product id. Switching products leaves the old type selection index in place, so a stale or out-of-range type can be sent with the query. That can throw an error or return wrong results. Start can also run its setup twice. Picking a product should always show that product's types, reset the type choice to "全部", and never fail when building query conditions.

When a product is chosen, the handler subtracts one from the dropdown index and walks mProductTypeDic with a counter. It fills the type dropdown from the entry whose enumeration position matches the index. Dictionary enumeration order is not something I want to rely on, and it need not match the order of mProductList that the product dropdown is built from. So the types shown can belong to the wrong product. The condition builder has the same weakness from the other side: it indexes mProductTypeDic[result[1]] by product id and then [type.value - 1]. If the id has no entry, or the type dropdown still holds an index left over from a product with more types, that throws. Neither branch resets ety4.value, so the old index does survive.

I'll match entries by key against mProductList[id].productId instead of by counter. Looking the id up directly in the dictionary would also work. I'll keep the loop but compare keys, and leave the now-unused numId in place. The dropdown lookup and the clearing with the "全部" entry move outside the loop. That way a product with no type entry still ends up with a clean dropdown instead of the previous product's list. In both the "全部" branch and the product branch I set ety4.value to 0 before RefreshShownValue. In the condition builder I use TryGetValue and a bound check of type.value against typeList.Count, and send an empty type when either fails. This is a guard in case the dropdown and the dictionary still drift apart.

Start gets an mStarted flag so it returns early on a second call. Probably something invokes it by hand in addition to Unity, and that would capture RootStartPos twice. Tests should check that each product shows only its own types, that switching resets the type to index 0, that a product missing from the dictionary yields only "全部", and that building the condition never throws.